On battle maps, the lanes from the starting side to the ending side do not come out right. Every lane is drawn at the same spot, and that spot is computed from the map height in a way that probably lands far outside the map. The result is one broken path instead of several distinct lanes. The wanted outcome is that each of the configured number of lanes is a separate corridor, spaced evenly across the map. Each lane should be textured and made walkable in the collision layer from the start row to the end row. This matters for both "Normal" and non-normal battle types.

The lane loop currently sets startEvenPosition to Layers[0].Height / 2. It then builds every lane's endpoints as startingPoint.X / endingPoint.X, with a second coordinate of (startEvenPosition * Layers[0].Height) * 64. That second value multiplies half the height by the full height before scaling by 64, so it is probably well past the map's edge. It also never uses the loop index i, so all numberOfLanes iterations paint and unblock the same two points. The fix is to space the lanes along the width instead. I set startEvenPosition to Layers[0].Width / (numberOfLanes + 1) so that lane i sits at column startEvenPosition * i, scaled by 64 like the existing code. Each lane runs from startingPoint.Y to endingPoint.Y. Dividing by lanes + 1 keeps the outermost lanes off the map border, and the largest column stays below Width.

I apply the same coordinates in all three calls: the "Normal" texture fill, the variant that uses IsUsingTexture(randomRect), and CollisionLayer.SetBeginAndEndToNonBlocked. That way visuals and walkability agree. This assumes GetStartingPosition and GetEndingPositionOppositeFromStart put start and end on opposite top and bottom edges, which still needs a look. Because the division is integer division, a narrow map with many lanes gives startEvenPosition 0, and every lane collapses onto column 0. A test should pin down that, for example, Width 12 with 3 lanes yields distinct lanes at columns 3, 6 and 9. It should also check that each lane is textured and non-blocked from start Y to end Y.